The JSON validation control for a test task shows the validation detail but not the task's JSON path validations as an editable criteria grid. Users cannot see or change those checks there. When a validation definition is shown, its JSON path validations should appear as rows in the JSON evaluation grid. Adding, removing or editing a row should update the task definition and mark the data as changed, so that the edits are saved. When an execution result is shown, the same grid should be read-only.

Today, displaying data in this presenter only assigns `data` to `_view.ValidationDetail`. The JSON path validations of the task never reach the JSON evaluation presenter, so there is nothing to edit. I will ask the view for the JSON evaluation control once, through `ShowJsonEvaluationControl`, and keep the presenter it returns. On each display I build a fresh criteria model from `data.JsonPathValidations`, copying Enabled, Path, IsType, OperationType and ExpectedValue, and hand it to `DisplayCriteria`. The grid is read-only when `data` is a `ValidationExecutionDetailModel`, because results should not be edited.

For write-back, I listen to `ListChanged` on the criteria list instead of wiring separate grid events. The criterion row model now raises `PropertyChanged`, so cell edits should probably come through as item changes, along with adds and deletes. When the list changes and the view holds a `ValidationDefinitionDetailModel` with a `TaskDefinition`, I replace every `JsonPathValidation` in `Validations` with the converted criteria and call `OnDataChanged`. Rebuilding the whole set is simpler than matching rows to validations, since the rows carry no identity.

Edge cases: a later display creates a new list, and the old list's handler stays attached. The check that `sender` is the current `_criteria.Criteria` keeps a stale list from overwriting anything. Validations of other kinds stay, but the JSON ones end up after them, which I think is acceptable. Tests should cover four things: editing a row updates `TaskDefinition.Validations` and raises the changed notification; non-JSON validations survive; execution detail displays read-only and writes nothing back; and a previously displayed list is ignored.